The wardrobe store's purchases are covered only as far as the diamond balance, the cart total and the role's in-memory clothes data. Nothing checks that the wardrobe's "Clothes: owned/room" label follows a purchase, or that a bought piece still belongs to the role after the player quits and logs in again. A purchase the player can't see, or one that vanishes at the next start, is a real loss. Wanted: after a successful buy the label counts the new piece, a failed buy leaves it alone, and the piece and its count return at the next login.

Today the wardrobe purchase test builds the buy window inline: a "BuyItemWindows" object with a `Shop_CheckBuyItem` and child parts for the single and cart views, the icon, the cost sprites and labels, and the totals. It then wires that window into the shopping cart through `cartManager.buyItemWindows`. It asserts on diamonds, the cart's diamond total, whether the piece is in `sClothesData` and whether store id 9402 is still in the cart. It never looks at the wardrobe's owned-clothes label, and no test restarts the login after a purchase.

I want two more guarantees. The first is that the `UI_GetValueWithRoleData` label with `DataType.TotalClothes` reads "Clothes: 1/500" once a purchase lands, and stays at "Clothes: 0/500" when the diamonds fall short and the cart's diamond total shows "x". The second is that a bought piece comes back with the role at the next login and the label counts it. If either fails, the fix belongs in the game or the test server. The other files changing alongside this are probably that work, and they need checking against these assertions rather than being assumed.

A second test needs the same buy window, so I'm moving its construction into a `BuyWindow()` helper instead of copying eleven lines. I also need a `ClothesCountLabel()` helper that creates the data-bound label with its `UILabel`, and I'll use it in both tests. The cart keeps its link to the window through `buy.gameObject`, so nothing changes there. I'm building the label directly rather than pulling in a wardrobe prefab. That keeps the check on the one component that formats the count and avoids prefab wiring the test doesn't care about.

Timing matters in the success branch. The purchase reply and the role data arrive over steps, so I'll wait with `LoginScene.StepUntil` for the label text. Asserting right after `sClothesData` gains the piece could race the label's refresh. In the failure branch the test already steps for half a second before its assertions, so asserting "Clothes: 0/500" there is enough. A count that moved on a refused purchase would be the bug I'm after.

The re-login test starts from 10 diamonds and calls `SetBuyOneItemContent(9401)` and `BuyOne()`. It waits until clothes id 101 is in the role's data. It then calls `Application.Quit()`, stops the test server and runs `StartToLogin` again. It clicks the login button and steps until the login state is `ENUM_LoginState_LoginFinish` and `CheckRoleSyncFinish()` holds. Stopping the server is meant to prove the clothes come back from what the server kept, not from state still held in the client, and the restart also exercises the client's own quit and login path. I still need to confirm that `scene.server.Stop()` followed by `StartToLogin()` really brings the server back with the saved role, and doesn't start from an empty store.

After the re-login the test asserts that 101 is back in `sClothesData`. It then creates a fresh count label and steps one `GamePlayer.FrameTime` frame, which should be enough for the label to fill from the synced data. It expects "Clothes: 1/500". Creating the label only after the login avoids passing on a label that held its old value from before the quit. The cart test's existing assertions and its `Theory` cases stay as they are, with the label checks added to both branches.